Custom field lookups in property building go wrong when the service talks to more than one database. The shared cache that maps a search clause name to a field uri ignores which database the uri came from, so a field found in one database is looked up by that uri in another and comes back as the wrong field or none. Building properties for an ordinary object also has no database to look fields up in. The cache is shared by concurrent requests with no guarding. Each database should get its own correct fields, including under concurrent use.

PropertyBuilder has two constructors. One takes a database and sets _database; the other takes a TrimObject and sets _tmo, and only sets _database when that object is itself a Database. Yet the user-field branch of the enumeration always calls FindFieldBySearchClauseName and FindTrimObjectByUri on _database. For any other object, such as a record, _database is null there. The static _fieldCache is keyed only by the clause name. So the first database to resolve "Shelf" stores its uri, and a request on a different database then fetches that uri from its own database, which may be an unrelated field or nothing.

The object constructor should fall back to tmo.Database when _database is still null. The null check on tmo comes before this, so the fallback never dereferences null. I keep the cache static, because the lookups are worth sharing across requests, but I make the key carry the database as well: _database.Id, a dash, then the clause name. I could instead make the cache per instance or per database object. That would lose reuse across requests, and database objects are probably short-lived wrappers, so the id is the stable thing to key on. Misses are still not stored, as before. I also update the two summary comments to match the new behaviour.

Since the dictionary is static and requests run concurrently, I take a lock on _fieldCache around the check, the store and the cached-uri read. Holding it across the SDK calls serialises the lookups, but the alternative invites a torn Dictionary. The lookups are probably cheap next to the rest of the request, though that still needs a look. The key format could in principle collide if an id ends in a way that mimics another id plus a name. Clause names and ids are unlikely to interact like that, but it is worth keeping in mind.

A test should update a record on the default database with a user field, then connect to a second database with its own id and its own "Shelf" field. It should update a record there through the same path and assert that the value lands in that database's field. To do this, the test helper needs a variant that takes an explicit database instead of always calling Sdk.Connect().